The image converter hands an image source a single stream that is opened once, so the picture can be read only one time. A reload shows nothing, and that stream is never disposed. Each load of the source should get fresh, readable file contents.

Right now StringToStreamImageSourceConverter finds the file and opens it right away, blocking on both tasks. It then wraps that one opened stream in a lambda that returns the same object every time. An image that loads the source a second time gets a stream already read to the end, or one that has been disposed after the first load. There is also a leak: if the source is never loaded, the stream is opened and never closed. The fix is to keep the file lookup inside the converter and move the open into the ImageSource.FromStream factory. Then every load opens the file anew and the image owns and disposes each stream.

Keeping the lookup eager matters. A missing file still throws inside the try, and the catch still yields null, so "missing.png" keeps returning null. The comment should now say the UI thread blocks until the file is found, not until it is opened. The test should write real content to the file and read the returned source's stream twice, expecting the same text both times. That pins down the repeat-load behaviour and makes the test async.